When several exports run at the same time, the static context and filter fields are shared across callers. GerarArquivo overwrites them on every call, so one export can read another's dates, company or branch. Each run must use only its own context and filters.

Right now _contexto, _dataInicial, _dataFinal, _codigoEmpresa and _codigoFilial are plain static fields. GerarArquivo assigns them at the start of each call, and the rest of the export probably reads them from there. When two calls overlap, the second overwrites the first one's values in the middle of its run, and the output mixes filters. The cleanest fix is to pass these values as parameters or keep them on an instance. That would touch every helper that reads the fields, so I'm marking each one [ThreadStatic] instead. Each thread then keeps its own copy and no signature changes. I'll rewrite the summary comment to say the fields are per thread.

The catch is that this only holds while a whole export runs on one thread. If any path inside it awaits or hands work to another thread, that code sees default values: a null _contexto, DateTime.MinValue, and zero codes. I still need to check for that. It also matters that [ThreadStatic] fields ignore initializers on threads other than the first. GerarArquivo has to keep assigning every field before use, and that is probably already the case. Values also stay behind on pooled threads. A test should start two exports at once on separate threads with different dates and company or branch codes, and check that each file reflects only its own filters.